The stake report's elevation label compares the stake placement setting against a value from a separate StakeOutOption enum, not against the placement values the setting actually holds. Because of this, "Measured Elev" versus "Ground Elev" is chosen from the wrong vocabulary, and the data model also pulls in namespaces it no longer needs. The label should follow the real stake marking type so that 2D/measured-point staking reads correctly.

Right now the report builder picks elevMsg by checking whether StakeoutSettingArgs.StakePlacement.IntValue equals (int)StakeOutOption.SO2DSTAKE. The value shown is measuredLoc.z either way, so only the label can be wrong. The setting is probably stored in terms of StakeoutSettingArgs.StakeMarkingTypes, which means the integer match against SO2DSTAKE only holds by coincidence. I want the comparison made against StakeMarkingTypes.tMeasuredPt, which belongs to the same settings class as the value. That keeps the condition inside one vocabulary and avoids two enums that have to stay numerically aligned. The sibling report class is also moving off the old DisplayOption constants onto StakeoutDisplayOptions, so this fits the same cleanup.

After the fix, the Graphics and Resources.Strings usings are no longer needed, and I need to confirm nothing else in the file still relies on them. SCS900Strings.Lbl_MeasuredElev and Lbl_GroundElev still have to resolve, probably through Brimeto.SCS900.Resources. A test should set StakePlacement to tMeasuredPt and expect Lbl_MeasuredElev. It should set any other marking type and expect Lbl_GroundElev. In both cases the value must be the measured z formatted with three decimals.